Niconico comments can't be fetched or posted for a video ID given in its full form, such as "sm12345678". These IDs are long enough to be treated as channel IDs. Even when they reach the regular path, "sm" gets prefixed a second time. Full "sm" IDs should work the same way as bare numbers.

Right now GetSmCommentAsync always builds video_id as "sm" + MovieId, and its doc comment tells callers to pass only the number. The routing above it sends any MovieId longer than nine characters to GetChCommentAsync or PostChCommentAsync. So "sm12345678" goes down the channel path. If it ever reached the sm path, it would become "smsm12345678". I'll make GetSmCommentAsync keep an ID that already starts with "sm" and prefix only bare numbers, and I'll update the summary to match. The routing checks for get and post also need a !MovieId.StartsWith("sm") condition, so these IDs take the regular path.

Short bare IDs like "9" and long numeric channel IDs like "1340000000" should behave as before. PostSmCommentAsync probably builds its ID the same way, so I still need to check whether it handles an "sm" prefix. The test loop should include "sm12345678" along with "9" and "1340000000". It should check that posting raises the chat count for the same ID.